The colour-picker click handlers in the template builder all share the same boilerplate. Each one stores the result of `colorDialog1.ShowDialog(this)` in a local `result` variable, reads it exactly once, and then throws it away. Across the label font, line, log item font, profile border and profile line colour panels this is repeated noise that makes the handlers longer than they need to be. The handlers should read more tightly, and what the user sees must stay exactly the same.

Right now each of these MouseClick handlers follows the same steps. It opens the shared `colorDialog1`, owned by the form, and stores the `DialogResult` in a local called `result`. It then checks whether that equals `DialogResult.OK`. Only in that case does it copy `colorDialog1.Color` into the panel's `BackColor`, plus whatever else follows in the body. The local is never used again after the comparison, so it adds a line per handler and nothing else. The affected handlers are `panelLabelFontColour_MouseClick`, `panelLineColour_MouseClick`, `panelLogItemFontColour_MouseClick`, `panelProfileBorderColour_MouseClick` and `panelProfileLineColour_MouseClick`.

I'll inline the call into the `if` condition, so each handler compares `colorDialog1.ShowDialog(this)` directly against `DialogResult.OK`. The dialog is still shown exactly once, with the same owner, and the branch body is untouched. The order of evaluation doesn't change either: the dialog is modal and returns before the comparison happens. I considered a bigger refactor, such as one helper that takes the panel and returns the chosen colour. That would cut more duplication, but the bodies after the assignment may differ per panel, so I'd need to check each one first. I'm keeping this change narrow and mechanical. The "See if user pressed ok" comment stays where it is; its odd indentation is already there and I'm not touching it.

There's no behaviour change to test in any real sense. A manual check is enough. Clicking each panel should still open the colour dialog. Pressing OK should update the panel colour. Cancelling should leave it unchanged. I'll also make sure no other code in these handlers referred to `result`, so that removing the local still compiles.